Temporary "JDDBG" trace prints to standard error are still left in the script function dispatcher and the staff-roll wait. Every script call and every staff-roll frame writes a line to the console. These prints were only for debugging and should go, leaving the game's behaviour unchanged.

Right now `CallFunction` writes a line to `Console.Error` on every script function call. To build that line it uses reflection to read a non-public static `Frame` property from `SystemEvents`, then appends the function enum and `script.ActiveLineNo`. The staff-roll `WaitFunc` also prints `staffroll.ProcEnd` and `DefaultFade.IsBusy` on every frame. This is leftover debugging. It floods stderr, costs a reflection lookup per call, and would break if that hidden property were not there. I'm deleting both statements outright instead of putting them behind a flag, because nothing reads their output.

The same cleanup covers the other JDDBG, JEDBG and JFDBG prints in the shop, ranking, help, save, message, scene-manager and movement code, including the `JEDBG` frame counter in the scene manager. Before I remove that counter, I need to check that nothing else still refers to it. The switch dispatch and the staff-roll end handling stay exactly as they are. The end-to-end and shop tests should still pass, which shows that script execution and the staff roll behave the same without the prints.